This is a readability tidy-up in the scene-building code, and it should not change behaviour. The clock-mark loop stores its angle in a local that is used only once. The coloured marker builder declares a `dark` colour that is just an alias for `Navy`. Both add noise to code that is already dense. The geometry, colours and rotations each piece gets must stay the same.

Inside the loop that places the four clock marks, `float a = mark * 90f` feeds straight into `Quaternion.Euler(0f, 0f, a)` and is never read again. I can fold the expression into the Euler call and keep `rot`. `rot` is still needed because it offsets the mark position and also sets `localRotation`. In the marker builder, the declaration `Color color = ..., dark = Navy;` hides a second variable inside a chained ternary. `dark` is used once, for the cylinder. Passing `Navy` directly says what it is and leaves `color` on its own line, where the index mapping (0 amber, 1 green, anything else aqua) is easier to read.

I could instead keep `dark` and give it its own line. It carries no meaning beyond `Navy`, though, and nothing else in the method varies it, so an alias only adds a name for readers to trace. Since these are pure inlinings, there is nothing to migrate elsewhere. A check should confirm that the mark rotations stay 0, 90, 180 and 270 degrees. It should also confirm that each marker still builds a coloured cube, a navy cylinder and a coloured sphere at the same offsets and scales.